Pressing the BazarNEX sync button can fail silently and damage the board. If the local settings query returns no rows, nothing is sent and the button stays disabled, still reading "Wysyłam". During a sync the seller's existing listings are deleted before the new ones go up, so the board briefly shows nothing. If the upload fails, the listings are gone for good and no error appears. The listing timestamp also uses a 12-hour clock, so afternoon times look like morning times. The board should never be left empty by a failed sync, failures should be reported, and the button should become usable again afterwards.

The background sync first reads one settings row from the local database (baz_nip, baz_mag, baz_komp and the others). That read sits in a try whose catch just returns. When the query returns no rows, Rows[0] throws, the method exits quietly, and nothing touches tBtBazarSynch again, so the button stays disabled with its "Wysyłam" label. The outer catch of the method is empty too. Every failure disappears without a trace, and the user has to restart to try again.

The worse problem is on the MySQL side. mySqlCommanddel removes every zl_bazar row for this NIP, warehouse and programWybranyPrzeznaczenie, and that delete is committed straight away. Later the batched insert string komenda runs in a separate try with an empty catch. Between the two steps the board shows nothing for the seller. If the insert throws, the old rows are already gone and no one is told. When no product passes the filter, komenda is empty and is executed anyway. That probably throws, and the exception is then swallowed.

I want the delete and the insert to succeed or fail together, so I'll open a MySqlTransaction right after the connection opens and attach it to both the delete command and the insert command. I'll also only build and run the insert when komenda is not empty. An empty selection then commits just the delete, which is the honest result when the seller has nothing to list. If the insert or the commit fails, I roll back, close the connection and rethrow. The rollback itself can throw if the connection has already dropped, so I'll wrap it in its own try so the original error is the one that surfaces. I could instead have collected all rows first and only deleted once the insert was ready. But that still leaves a window, and it doesn't cover a failure in the middle of the insert, so the transaction is the simpler fix. One thing I need to check is whether zl_bazar uses a transactional engine such as InnoDB. Under MyISAM, the rollback would do nothing.

For reporting, the settings read's catch becomes a rethrow, and the outer catch takes the exception. Since this code runs on the worker thread, it goes back through tMenu.Invoke to re-enable tBtBazarSynch, restore its "BazarNEX" text and show a MessageBox with the message. The Invoke is wrapped too, because if the form is already closing it would throw again on the worker thread. The comments about the empty-result case and the cleared board need rewording to match the new behaviour.

Separately, baz_data is built with "yyyyMMddhhmm", which is a 12-hour format, so 14:05 and 02:05 give the same value. I'll switch both insert templates to "HHmm". I'm leaving the later post-upload try block unchanged, and I'll check whether RunWorkerCompleted also resets the button, so the two paths don't conflict.

Tests should cover four cases. First, an empty settings table should re-enable the button and show an error. Second, a forced failure in the insert, for example a bad column, should leave the previous zl_bazar rows exactly as they were. Third, a selection with no matching products should leave zero rows for that key and raise no error. Fourth, a sync run in the afternoon should store a baz_data hour of 13 or higher.